The matrix mixing page has no way to mute or open a single input-to-output crosspoint on the connected device. Setting a crosspoint mute should update that device's mixer block and send it. An output or input the mixer does not have should be refused.

The test class already checks that other block writes reach the simulated device, for example by reading floats back out of a held block. Nothing covers the mixer matrix yet. Some products keep their mixer as one "ALL" block holding every crosspoint, so the routine has to work out a flat index. I take that index as (out − 1) × inputs + (in − 1), where inputs is the number of IN channels of the GAIN module. Products with one MIXER block per output need only the input number.

The test should connect product 78 and mute OUT2 / IN1. With two inputs, that lands on entry 2. It should read the held block back at (Md(78, "MIXER", "ALL"), 5). That block holds 8 float gains, so the mute bytes start after 32 bytes. All 8 mute bytes should be compared, so that only entry 2 is set. OUT9 gives an index past the 8 mutes, so the call must return false and not write out of range.